The business object model still tags its parent navigation properties with QueryDirection.Parent, and in some places Forward or Child. The persistence layer now expects the query-style direction values. Update the JobTaskStatusShipment entity's Shipment and JobTaskStatus properties so they declare the parent relation consistently with the rest of the model and resolve correctly.

JobTaskStatusShipment has two navigation properties, Shipment and JobTaskStatus. They are marked with RelationProperty, which takes the relation names Shipment_JobTaskStatusShipment and JobTaskStatus_JobTaskStatusShipment together with QueryDirection.Parent. Across the model, parent properties are moving to QueryDirection.ParentQuery, and child collections such as MovementGuaranteeItems are moving to ChildQuery. Another class that maps the same two relations currently uses Forward and is also being changed to ParentQuery. I keep the relation-name strings exactly as they are and change only the direction value, so the relation lookup still matches. I don't touch the getters or setters.

Some sibling entities still use EntityRelations constants or have using directives that are no longer needed. This file passes the names as string literals already, so the only change here is the enum value. Other entities that still use Parent probably need the same update. A test should check that loading a JobTaskStatusShipment returns the right Shipment and JobTaskStatus parents.